The control no longer builds because the application object's collection of checked net types is now exposed under a different member name. Each call should still reset that collection to all three net types (TSV, EF, MF), so the control must follow the new member.

Right now this block in the control calls Clear on `_app.CheckedNetsTypes` and then adds the string forms of `NetsTypeValues.TSV`, `EF` and `MF`. As the comment says, any earlier choice is dropped each time. The collection has probably been renamed on the application class in other files, to the short and unclear name `of`. The old reference will no longer resolve. The fix is to point these four calls at `_app.of` and keep the same Clear-then-Add order and the same three values. The behaviour stays the same and only the member access changes. I am not adding an alias or a compatibility property with the old name. The rename is meant to be complete, and a second name for the same list would let callers drift apart.

Other places that still use `CheckedNetsTypes` need a search, both in this control and elsewhere, and each one should move to `of`. I also want to confirm that `of` is still a mutable string collection with Clear and Add, so the calls keep their meaning. A test should call this path and check two things: afterwards the application's list holds exactly the three net-type strings, in order, and a second call does not duplicate them.